In the waveform drawing code of the modulizer UI, the local variable that holds how many buffer samples map to each texture column is named `performence`. The name is misspelled and says nothing about what the value is. It should be renamed so the sampling step can be read at a glance. Drawing behaviour must not change.

For each TexturePanel, the loop computes a step as the integer division of the AudioBuffer length by TextureWidth. Both the Waveform branch and the other branch compute the same value. The result is stored in a double called `performence`, and column i reads the sample at index `(int)(performence * i)`. The comment above it already explains the value as samples of buffer per texture column. The name is the only part that hides this, and it is misspelled too. So I am renaming it to `samplesPerColumn` and updating its three assignments and its one use in the index calculation.

I am only renaming here. I considered merging the two identical branches, or making the division floating-point so short buffers do not collapse to zero. Either would change the code's structure or its output, and this task is purely about readability. The variable is local to this method, so nothing else has to change. Because the rendering is identical, no new test is needed. Any existing check on the drawn waveform should still pass unchanged.